Blending SandQz layers lacks coverage for the case where only the upper layer has post-peak softening (RRT, ATWO, ATHREE set) and the lower layer has none. A regression test should ensure the blended curve keeps its residual point there.

Blend builds a q-z curve at an intermediate depth from an upper and a lower SandQz layer. The existing tests cover blending, including a check that QV[6] equals 0.9 times QV[4]. No test covers the asymmetric case. In that case the lower layer leaves ATWO unset, so its points are AONE 0.1 and something just past it. If the blend followed the lower layer's shape, or only added softening points when both layers had them, the residual point could be silently lost. This change adds only a test, so I expect the current code already handles this, and the test is probably a guard against future regressions.

The test blends at 10.0, between upper depth 0.0 and lower depth 20.0, probably halfway. ATWO should then come out at 0.15 and ATHREE at 0.2. The test pins that ZV keeps 7 points and that ZV[6] is 0.2, to 9 digits. It reuses the existing Layer and Blend helpers.